The ParamType class in BMS_TOOL carries a Name field, copied from each ParamInfo.ListParam entry when ListParam1 and ListParam2 are built. Nothing seems to need that copy. I want the class trimmed to the data that is really used, so the parameter model stays lean and easier to follow.

ParamType has three string fields: Name, Algo and Value. The loop that fills ListParam1 and ListParam2 walks ParamInfo.ListParam up to PARAM_NUM_MAX * 2 entries. For each entry it copies Name and Algo2 into a new ParamType, and the split point is PARAM_NUM_MAX. The name already lives on the ParamInfo.ListParam entry, so ParamType holding its own copy looks redundant. I'll drop the field and leave the initializer setting only Algo. The loop bounds and the split between the two lists stay as they are.

Before I do this, I need to search the project for any other read of ParamType.Name, such as display code, binding or export. It is probably unused, but if something does read it, that code should look the name up from ParamInfo.ListParam by index rather than have the field come back. The compiler will catch any direct reference. A test should check that both lists still get the right count and the right Algo values after the change.